The random tile picker never selects the last prefab in the World A or World B tile arrays. With two tiles per world, only the first one ever appears. Every configured tile prefab should have an equal chance of being chosen so levels show their full variety.

The switch on worldType returns tilesWorldA_Prefabs or tilesWorldB_Prefabs indexed by Random.Range(0, Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the last element. With two prefabs per world, the range collapses to index 0 only. The existing comment even states that the upper bound is exclusive, but the code ignores it. The fix is to pass Length as the upper bound for both worlds. I also want the comment to say why Length is correct.

Adding a + 1 elsewhere or switching to the float overload would only muddle it, since the exclusive int bound is exactly what indexing needs. An empty array now yields Range(0, 0), which returns 0 and throws on indexing, just as the empty case threw before. A test should show that every prefab is returned across repeated picks for each world.